The GIS view map view model no longer builds together with the rest of the layer code. Its layer-adding methods are now spread over several partial files, and some callers pass only the arguments they care about. They rely on a missing database or session meaning "this view's own database". The raster-extent layers also still set a layer flag under its old name. I want the view model to build again, and I want a view to be able to add its own database and class layers without passing every argument.

Today AddDatabase demands both a GisDb and an IDbSession, and only the selection link object is optional. AddClassAsLayer demands everything up to and including the selection link object. The sibling code in the other partial files already treats null as "use this view". AddSubClassAsLayer takes a null dbSession to mean the view's own database and falls back to _gisDb and _dbSession. FixDatabaseLayersGroup makes its session optional in the same way. So these two methods are the odd ones out, and shorter calls from the split-out files cannot compile. The two raster-extent blocks also assign IntrasisLayer on FeatureLayer. The flag is probably now called ZentafenLayer, so both assignments need the new name.

I am making the parameters optional with null defaults rather than adding overloads. That matches what FixDatabaseLayersGroup and AddSubClassAsLayer already do. It also keeps one body per method, so the "own database" and "external database" paths cannot drift apart. For AddClassAsLayer, srcName, groupName, objectIds and selectionLinkObject become optional. gisDb, dbSession, classDef and geoObjectType stay required because they come first.

The real risk is inside the bodies. I still need to check that AddDatabase copes with a null gisDb and dbSession, for example by falling back to the view's own fields as AddSubClassAsLayer does. I also need to check that AddClassAsLayer tolerates a null srcName, groupName or objectIds instead of dereferencing them. The remaining callers also need a look, including the one that now passes fromQlrFile by name.

A test should pin down three things. A bare AddDatabase() call adds the view's own database layers. AddClassAsLayer without a group name or object ids adds the whole class. The raster-extent layers still carry the internal-layer flag.